The check that a file or directory lies inside the approved folder compares raw path strings. Paths with ".." segments, relative parts or different separators are judged wrongly, so files are accepted or refused depending on spelling rather than actual location. Both should resolve to real locations first.

Right now ValidateFileOrDirectoryInApprovedFolderPath appends a trailing separator to Settings.ApprovedFolderPath and then does a case-insensitive StartsWith on the incoming path as typed. So "Approved\..\Elsewhere\file" begins with the approved prefix and passes, even though it resolves outside. A relative ApprovedFolderPath, or one written with forward slashes, fails to match absolute input that really is inside. The trailing separator already stops "ApprovedX" from matching "Approved", and I want to keep that.

I'll run both sides through Path.GetFullPath before comparing, keeping the separator helper and OrdinalIgnoreCase. A null path must still give a null result so the early return true stays as is. That means checking null explicitly instead of relying on the null-conditional. GetFullPath can throw on an empty string or invalid characters, and relative paths resolve against the current directory. I should probably check how callers handle an exception here. Tests should cover ".." escaping the folder, ".." staying inside, mixed separators, a relative approved setting, and null input.